Generating temporary users in a batch with a photo upload fails partway through, and that partial failure is not undone. The photo is read once and the upload stream is then closed, so the next user in the batch cannot read it. When a step fails, the accounts already inserted for earlier users are left behind because the shared transaction is never rolled back. Every user in a batch should get the uploaded photo, and a failed batch should leave no partial accounts behind.

GenerateUsers creates a Transaction inside its try block and calls trans.Commit() only after every account has gone through all four steps. The comment before the commit says a failed step rolls back the earlier inserts, but nothing does that. The catch block only shows ex.Message through JavaScriptAlert, and trans is scoped inside the try, so the catch cannot reach it. I will declare trans as null before the try and call Rollback in the catch when it is still set. Right after Commit I set it back to null. That way, if the success alert throws, the catch does not try to roll back a transaction that has already been committed.

The photo method wraps fUpload.PostedFile.InputStream in using blocks for both the Stream and the BinaryReader, so the stream is disposed after the first user. It also reads from wherever the stream's position happens to be. With a batch, the second call hits a disposed stream, or gets nothing if the stream was left at its end. I will stop disposing the request's input stream, since the page does not own it. I will set Position to 0 before reading (int)s.Length bytes. I leave the BinaryReader undisposed as well, because disposing it would close the stream too. A cleaner option is to read the bytes once in GenerateUsers and pass them in, but that changes the method's signature and its callers. Resetting the position keeps the change local. It does assume the upload stream is seekable, which is probably true for a posted file, but I still need to confirm it.

A test should run a batch of two or more users with one photo and check that each stored photo has the full upload length. A second test should force a failure on a later user and check that no earlier user rows remain.